ValueSerializer's numeric accessor classes have a lot of small ceremony. Several AsNumeric overrides store ToInt32 or ToInt64 in a local before wrapping it. The pointer arithmetic path calls GetValueType into a local it only passes on. Nearby code casts values that already have the target type. I want these simplified so the accessors read directly. No behaviour or result should change, since callers depend on the exact conversions.

Several accessors implement AsNumeric as two steps: call ToInt32 and keep the result in a local `number`, then return a new Int32Value built from it. One accessor does the same with ToInt64 and Int64Value. The pointer arithmetic method first calls pointer.GetValueType() while boxing the address. It then calls it again into a local `type` just to build the PointerValue. None of these locals is used anywhere else, so I can pass each call straight into the constructor. Each call still runs once, in the same order as before. The Int32 and Int64 distinctions stay exactly as they are. The doc comments about Boolean operands and the ulong.MaxValue-to--1 wrap still describe the code correctly.

A sibling partial file has the same kind of noise. The pointer getter casts ToIntPtr() to System.IntPtr before calling ToPointer, which is probably a no-op if ToIntPtr already returns IntPtr. I still need to check that. The Double branch writes `(double)Signed64` explicitly, and the implicit long-to-double conversion gives the same result. The unsigned branch has to keep its `(double)unchecked((ulong)...)` so the ternary is typed as double. Tests should pin down that AsNumeric keeps returning Int32Value or Int64Value with the same values at the boundaries. They should also check that pointer addition keeps the value type, and that the Double path turns -1 into about 1.8446744073709552E19 when unsigned and into -1 when signed.